When a battle ends by give-up, the result screen shows the wrong outcome. If the opponent gives up, the player sees a give-up loss. If the player gives up, they see a give-up win. The result must credit the right side so players are told whether they actually won or lost.

In BattleScript, the switch over GameStatus moves to BattleStatus.Result with a result key. The two give-up cases have their keys crossed. GameStatus.OpponentGiveUp passes "LOSE_GIVEUP", and GameStatus.PlayerGiveUp passes "WIN_GIVEUP". The Japanese comments on each case (相手のギブアップ and 自分のギブアップ) make the intent clear: an opponent giving up is a win for us, and our own give-up is a loss. The fix is to swap the two string arguments. I'm not touching the enum or how the status is reported, because the status names and comments already agree with each other. Only the keys are wrong.

The nearby PlayerLose case and the CpuGame handling stay as they are. I should still check that the result screen reads "WIN_GIVEUP" and "LOSE_GIVEUP" with the meanings I now assume. A battle test should end a game by each kind of give-up and assert the result key the screen receives. The CPU practice battle setup in the scene tests is probably the natural place to drive that.